Bookmarks can't be given a name today. They are just numbered rows, so on a long video it is hard to remember what each mark is for. Users want to select a bookmark and attach a short text label to it, or change one it already has, from the Bookmarks menu and through the usual command/shortcut system. The edit should be undoable like other bookmark edits.

The command table maps names to actions wrapped in Sync. The Bookmarks menu is found by header and gets extra entries through Item(header, commandName), and "Processing order" is already added that way. So the natural step is to register a new command name in the table and add a menu entry beside "Processing order", rather than wiring a click handler directly. That keeps it bindable like every other command. Bookmark looks like a record with Index and Label, since `with` works on it, and rows are edited through Edit(name, mutator). Edit is probably what records undo history and refreshes the list, so the label change should go through it rather than mutating the collection in place.

The handler takes BookmarkList.SelectedItem and returns quietly if nothing of type Bookmark is selected. It opens an InputDialog owned by the window, prefilled with the current label or an empty string when Label is null. On a true result it replaces rows[b.Index - 1] with a copy carrying the trimmed value. That assumes Index is 1-based and matches the row position, which I should confirm in how Index is assigned. Cancelling must leave rows and history untouched. A test should pin down that cancel makes no edit, that the label is trimmed, and that the right row changes when a later bookmark is selected.